Three window-management problems need fixing. Tearing a tab out into its own window and then closing that window never disposes the tab's content, as closing the tab would. Cancelling a tab drag, or only reordering tabs, leaves the dock drop zones showing. And a window saved as maximized, once restored, un-maximizes to the wrong size instead of its saved normal bounds.

Tearing a tab out builds a new window, puts the content into a root panel and activates it. Nothing ties the content's lifetime to that window, so any disposable content leaks when the window closes. I'll hook the new window's Closed event and dispose the content if it is IDisposable. That matches what closing the tab would do. Drag state is different. TabDragStarting makes RightDockDropZone hit-testable and shows the zones. The only place they are hidden again is, probably, our own drop handlers, which never run when a drag is cancelled or stays within a strip. Handling TabDragCompleted and calling the existing ResetDragStateFor with args.Tab covers every ending. I still need to wire the handler to the TabView in the markup and check that calling the reset a second time after a real drop does no harm.

On startup, a maximized state with X other than −1 only moves the window to the saved point before maximizing, so the restore size is whatever the default was. I'll set _normalBounds from the saved X, Y, Width and Height and call MoveAndResize with it before Maximize. The window still lands on the right monitor, and restoring returns to the saved bounds. With X at −1 nothing is applied, as before. Tests should pin down that the content is disposed on window close, that the drop zones reset after a cancelled drag, and that a maximized window restores to its saved size.